Several calls to `DomainElementManager` pass bare integer IDs such as 13, 6, 11 and 21. A reader cannot tell which element type is meant without checking elsewhere, and comments are needed just to explain the numbers. Each lookup should name the element type it asks for, so that the code reads clearly and is harder to get wrong.

In this file, the named-query code gets its manager with `DomainDataSet.DomainElementManager(13)`. It keeps that manager only to run the named query definitions as an `ISelectableManager`, and a comment explains the cast. The 13 carries no meaning at the call site. The same pattern appears elsewhere: 6 for catchments in the Tc helpers, 11 for pump stations and 21 for base links. I want each call to name its type through the `DomainElementType` enum, cast to `int` because the method still takes an integer. For 13 that member is `PressureJunctionElementManager`.

Adding one-off constants in each class would scatter the names, so using the shared enum keeps a single source of truth. The value passed must stay exactly the same, or the later cast to `ISelectableManager` could fail. I still need to confirm that each enum member's numeric value matches the literal it replaces. A test only has to show that the same manager is resolved as before. The comment that still says "Type 13" can remain accurate.